A landed player slash in the sample arena should stop time exactly as long as the slash hitbox asks. Today the scene's feedback settings stretch it, so it lasts longer than the hitbox intends. The extra weight belongs on a turret's destruction instead, and a shuriken hit should neither stop time nor shake the camera. The placeholder art's textures should also carry identifiable names.

When CombatFeedback builds the listener, it fills one entry per ShakeAction, all enabled. It then tunes two of them. PlayerSliceHit gets a hitStopDurationOverride of 0.05, and EnemyShurikenHit is disabled. That override is why a landed slash stops time longer than its hitbox asks. The new effects tests expect the slash's own hit-stop, which the test notes as 0.03 s at a time scale of 0.08, and they count exactly two frames at that scale. So the slash entry must carry no override. I still want one entry to show what an override does, so I'm moving it to TurretDestroyed with 0.08, meaning destroying a turret holds time longer than the turret's own request. The shuriken entry stays disabled, and the summary comment should say plainly that this means neither hit-stop nor shake. Tests should pin down the slash's two frames at 0.08 scale, the timescale back at 1 afterward, the camera offset returning to zero, and the per-action theory rows for TurretDestroyed, EnemyPhaseChange and EnemyShurikenHit.

Separately, BottomPivotSprite names the sprite but leaves its Texture2D unnamed. I'll pull the texture into a local, give it the same name, and only then create the sprite. That way anything that reports textures can identify it. Which consumers depend on that texture name still needs a look.